The COM interface for a book in the book engine exposes only its Path and a helper that guesses the title. Managed callers have no way to read or change the book's stored metadata. They need title, author, description, publisher, language, creation date and type as read/write, plus read-only URL, storage type, thumbnail, last-open date and addition date. This lets library tools display and edit book details.

Right now the interface declares Path with DispId 2, plus a method that builds a best-guess title string. The engine's book object almost certainly carries more data. Because the managed interface doesn't declare it, callers can't reach it through this binding. The fix is to extend the interface declaration with properties. Each property needs the DispId the engine's type library assigns, because dispatch calls go by those numbers, not by names. I'm numbering them 3 through 14 after Path. I'm marking each one with a comment saying it must match the type library, since a mismatched number would quietly call the wrong member. The same issue exists on LibraryLog, where OutputFile and MaxSeverity get the same treatment.

The editable metadata gets both accessors. Url, StorageType, Thumbnail, LastOpenDate and AdditionDate are get-only, because the engine owns them. Url is documented as the escaped absolute URI of the book's file, as distinct from Path. BookTypes, BookStorageType and BookThumbnail need to exist as COM-visible types, which I still need to check. A test should set and read back Title, and compare Url against the file's escaped URI.